The 2^53 − 1 ceiling on account ids, clan ids and silver amounts is typed out as a bare literal in many places. It appears in the EngineChannel step methods, the request records' validity checks, the plan-file and CLI parsers, and more. The spellings differ (9007199254740991, 9007199254740991L, 9_007_199_254_740_991L), and the reason for the number is explained only in scattered comments. The limit should be defined once, next to the JSON framing it exists for, and every check should refer to that definition. That way a reader sees why the bound exists, and no copy can drift or get a digit wrong.

Every EngineChannel command method checks its account id before building a frame: ArenaWeeklyStep, GemMineStep, the market shards and Live Arena steps, the shop rewards request, and RecoverBastion. Each one tests accountId is < 1 or > 9007199254740991L and throws LocalPayloadInvalid on failure. The comment above the arena weekly check says why. The wire carries numbers as doubles, so an id above 2^53 − 1 would not survive the round trip, and "the same 1..2^53 − 1 rule guards every accountId here." The rule is shared, but nothing in the code ties the copies together. The same literal also sits in validity properties across the project (ArtifactUpgrade, CampaignQuest, FactionWarsStep, DemonLordFight, GearAscensionStep, WeeklyClanBossTarget, MasteryStep, ForgeCraftRequest, GlyphQuote/GlyphStep) and in the plan-file and DesktopActionCli parsers.

I'll put the bound on FrameJson as MaxWireInteger. FrameJson does the encoding that the limit protects, so the constant belongs beside it, and every caller already depends on it. I considered a shared helper such as IsWireAccountId, but I'm not taking that route. The checks are not uniform. CampaignQuest's record allows an AccountId of 0, while its constructor requires at least 1. Some of the bounds cap silver or clan ids, not accounts. ForgeCraftRequest's parser only compares a parsed value against the ceiling. The DesktopActionCli builds an AccessoryApproval with the ceiling itself as MaxSilver. A single constant fits all of these uses and keeps each caller's lower bound visible where it is written.

This has to be a pure substitution. Each comparison keeps its operator and its lower bound, whether that is < 1, > 0 or >= 0, and only the literal becomes a name. The constant must be a long const with the value 9007199254740991, so it still works as a constant pattern in the is-patterns. The error messages passed to LocalPayloadInvalid stay as they are. Comments that spell out 9007199254740991 or 2^53 − 1 can stay as explanation. Files I haven't opened may still hold the literal, so I should search the whole project for every digit-separator variant before I finish.

Existing tests should pass unchanged. A focused test should pin MaxWireInteger to 9007199254740991. It should check that 9007199254740991 round-trips through a double and 9007199254740992 does not distinguish from its neighbour. It should also confirm that, for example, GemMineStep accepts an accountId equal to the ceiling and rejects the next value up before sending anything.